The licence status class cannot yet support an order made without an internet connection. When the server can't be reached, the user needs to save the filled-in order to a file of their choice and later read a licence file back in, with the same effect as a server answer. The order screens also need to know when the database identifier stored in the status no longer passes its own check. An administrator needs a way to reset everything: the licences, the order history and the database identifier, so that the next refresh starts over.

Today the status class loads and holds the status data (`_statusData` with its `ActiveModules`) and applies server answers through `ProcessLicensesData` under a `LicenseWriteLocker` and a `DatabaseCom` connection. The new order classes in the Order namespace (`LicenseOrder`, `LicenseOrderData` with its `offline` flag, and the identifier rows) need the status to do the file work for them. So I am adding entry points here rather than putting file and database handling into view models. That is also why I import the Order namespace.

For saving, I show a `SaveFileDialog` with a default name built from `orderData.dateLocal` ("Zamowienie_" followed by the date and time) and an all-files filter. I then call `LicCom.SaveOrder`. Cancelling returns false. A failure is shown with `KExceptionBox.ShowWithInner` and also returns false, so the caller only has to branch on the bool and gets the chosen path through the out parameter. Loading is different on purpose. `LicCom.LoadLicenses` is left to throw for an unreadable file, because the caller's flow probably wants to report that itself. After a good read I take the write lock, open the connection, call `LockAndLoad`, and hand the data to `ProcessLicensesData(true, …)`. This is the same route a server answer takes, so I don't create a second path for applying licences. If `LockAndLoad` fails, I return false without processing. The open dialog takes an owner window so it stays modal to the order window.

`IsDBIdentifierBroken` is a read-only property. It is only true when data has been loaded and `DBIdentifier` is non-empty but fails `DatabaseIdentifier.Check`. An empty identifier or unloaded data therefore doesn't count as broken.

`CLEAR_LicensesData` takes an `IBridaZaConfig` so the connection string comes from the caller. It deletes all rows from `orders` and the `options` row with id 'CACHE'. It then resets `_statusData` to an empty `StatusSecureDataJson` with an empty module dictionary and clears `_dataLoaded`, so the next refresh rebuilds the data and creates a new identifier. The caller still needs a look, along with whatever menu exposes it. Tests should check these points. A cancelled save or load returns false with a null file name. A save error is shown and not thrown. An unreadable licence file throws. `IsDBIdentifierBroken` is false before loading and for an empty identifier. After clearing, the modules are empty and the status reports that nothing is loaded.